The data-fetching code in the GetData layer is full of casts that do nothing: a value is cast to the type it already has, or to a base class just to read `Id`. This makes the printing and mapping paths harder to read and suggests type conversions that never happen. The code should express the real types directly, with behaviour left unchanged.

In this file, the UEAP print loop assigns `_aktuellePerson = ((Entities.Person)item)`. Two lookups compare `((InvBase)fullLernmittelDB).Id` and `((InvBase)lm).Id` against `IdLernmittel` before calling `_serviceLernmittel.GetLernmittelById`. `item` is probably already typed as a `Person`, and the Lernmittel variables already expose `Id` through their base class, so these casts are redundant. Dropping them keeps the same comparisons and the same assignment. It also keeps the caching rule: the title is fetched again only when the id changes.

The same cleanup belongs in the sibling GetData files. That covers the double `Schueler`/`Praktikant` cast, the `switch` on `personArt`, `MapLernmittel`/`MapExemplar` locals typed as `InvBase`, the `as BitmapImage` on `LoadPictureFromFile`, and the `XmlElement` cast on `node4`. Each of these relies on the declared types really matching, and I still need to confirm that. The cast to `Praktikant` for `KlassenKZ` has to stay, because it is a real downcast. The compiler will catch any missing member. A regression test on UEAP output should confirm that the rows are identical and that lookups happen only once per title.